From the source sidebar, there is no way to open a source file in the Read tab, and no way to say which timezone a source's timestamps were written in. When a zone is inferred wrongly, the timestamps are read wrongly. Users need a "Read this file" action and an "Assign Timezone…" action on the selected source. The timezone choice should optionally also apply to the other sources whose timezone is not confirmed yet.

The main window code-behind already wires menu and help events to the view model. The sidebar's SourceList has no handlers for reading a file or picking a zone. The view model gets a ReadSource command that checks CanOpenLogFile and calls the read tab navigator. The window therefore only has to pass SourceList.SelectedItem as a SourceDisplayItem. A null or other item is fine, because the command's pattern match ignores it.

Assign Timezone needs a modal picker, so that belongs in the view, not the view model. I open the new TimezoneDialog with the source's DisplayName and await a nullable TimezoneOption. Null means cancelled, and I bail out. I also bail out when nothing is selected or ViewModel is null. Then SourceSidebar.ResolveTimezoneConfirmTargets takes the source ID and the dialog's ApplyToAll flag and decides which sources are targeted. I still need to check that this method, and ConfirmSourcesTimezoneAsync, exist on SourceSidebarViewModel with those signatures. The handler is async void, so I keep ConfigureAwait(true) to stay on the UI thread. The XAML context menu needs both handlers. Tests should pin that cancelling changes nothing, and that ApplyToAll widens the targets to the unconfirmed sources only.